Severity levels in the logging code are spelled several different ways. The maintenance entries use INFORMATIONAL and WARN, other loggers use Information, ERROR, Error or Fatal, and the alarm mappings mix these. As a result, the same level can be written to the logs as different text depending on which class logged it. Anyone filtering or reading logs by severity then has to know every variant.

I want a single, consistent name for each level: informational, warning and error. Every log type, including the maintenance entries, should record the same severity text for the same level.

Today every maintenance entry in this class builds a dictionary with "logtype", "severity" and "message" keys and then calls Log. The severity value is the ToString() of a LogManager.Severity member. Lamp warranty hours use WARN. Everything else uses INFORMATIONAL: air filter changed, the red, green, blue and white colour calibrations, upgrade start and finish, lamp changed, and the 4K upgrade and 2K downgrade. The stored text is therefore literally "INFORMATIONAL" or "WARN". Other logging classes reach for Information, ERROR, Error and Fatal, so the enum probably carries several members for what is really one level.

That is the root problem. Because severity is stored as the enum's name rather than a number, each spelling ends up as different text in the log. An operational "Power: ON" event records "Information", while an "Air Filter Changed" maintenance event records "INFORMATIONAL". Anything grouping or filtering by severity sees two levels where there is one.

I could keep the old members as aliases with the same numeric values. That would not fix the output, though. When several enum names share a value, .NET does not promise which name ToString returns, so the logged text could still be inconsistent. It would also leave the confusing spellings available to future callers. I would rather collapse the enum to one member per level, Info, Warning and Error, and update every call site.

Here, INFORMATIONAL becomes Info and WARN becomes Warning. The upgrade-finished method has a comment saying both outcomes are logged at INFORMATIONAL, with success or failure shown only in the message text. That comment should name Info so it stays accurate. Nothing else in these methods changes: the message strings, the bracketed caller text, the x and y values, and the invariant-culture formatting all stay as they are.

This is a visible behaviour change, because the severity text in new log entries changes from "INFORMATIONAL" to "Info" and from "WARN" to "Warning". Anything that reads these logs, parses severity back with Enum.Parse, or matches on the old strings still needs a look. Older entries will keep the old text. The other call sites move too: the alarm switches map Ok and UnknownState to Info, Critical and SensorFail to Error, and Warning to Warning. The operational events move from Information to Info. The upgrade connection checks that used Fatal now log at Error, so they lose that distinction. That seems acceptable for engineering diagnostics, but it is a deliberate narrowing. Once the old members are gone, the compiler will flag any call site I miss, which is the main safety net for the renaming.

A test should pin down the severity value each maintenance method writes. The lamp warranty entry should record Warning's text. Air filter, every colour calibration, upgrade start and finish (both successful and failed), lamp changed, and the 4K/2K changes should record Info's text. Alarm mapping tests should assert each AlarmState produces the expected level. A check that every Severity member's ToString is distinct would guard against aliases creeping back in.